The COM interface declarations in Interop.ObleRo, starting with IMappedPDU, write the TypeLibType flags in a mix of clumsy forms: some cast to System.Int16 or short, some redundantly recast to TypeLibTypeFlags. They should all state the FDual | FDispatchable flags directly and in one consistent, readable form, with no change to interop behaviour.

Right now IMappedPDU passes TypeLibTypeAttribute a value that takes FDual | FDispatchable and then casts it to System.Int16. That binds to the attribute's short constructor. Across the interop interfaces the same value is spelled in several ways: (System.Int16), (short), a redundant (TypeLibTypeFlags) cast, with or without the global:: prefix. The attribute also has a constructor that takes TypeLibTypeFlags directly, so every one of these casts is noise. They hide the intent, and they are easy to copy wrong into new interfaces.

I'll drop the cast and pass the OR-ed enum straight in. The short constructor stays available, so the cast isn't wrong. Switching to the enum overload still stores the same flag bits, and the GUID, ComImport and member order stay exactly as they are. That matters because the doc comments elsewhere warn that DispIds and vtable order must match the type library. The same edit applies to the sibling interfaces, including IPort, ICluster and ITransformationUser. A reflection test could check that each interface's TypeLibTypeAttribute.Value equals FDual | FDispatchable.